Several level tests move the player by setting Find<PlayerController>().transform.position directly, and then wait. This skips the test's command script and drops the player's z. The tests should move the player the way they already script contacts, as a scripted command that keeps z.

Right now the tests that check distant placement and the camera's lead assign a fresh Vector3(x, 1) to the player's transform, then call Do("wait …") separately. Two things bother me. First, the new vector has z 0, so whatever z the player had in the scene is silently lost. Second, the move happens outside the command script, so it can't sit in the same Do call as the wait that follows it. The runner already has enter and leave for contacts the physics would report, so a place command fits that vocabulary. I'd rather add that than a test helper.

Place will find the object by name and parse x and y with the invariant culture, so decimals don't break under other locales. It keeps the object's current z, and if the name isn't found it does nothing, the same as leave does with missing objects. Each test then becomes something like Do("place Player 30 1", "wait 0.05"). The "Player" name in these tests still needs a check that it matches the scene object. The header comment of the runner should mention places. The existing assertions stay as they are and cover the result: the camera at 35.3, the background offset, controls off after StageComplete, and the first placed object active and pushed past x + 50.